In the store script, `buy_medic_pack` and `buy_air_strike_pack` each fetch the clicked object's purchase metadata component. Each should state the expected type at the point of assignment, so the lookup reads as explicitly typed. Purchase behaviour should stay exactly the same.

Right now both `buy_medic_pack` and `buy_air_strike_pack` call `obj_clicked.GetComponent<purchase_meta>()` and store the result in a `purchase_meta` local. They then read `number_of_items` and `price` from it. The generic overload already returns `purchase_meta`, so nothing is broken. What's wanted is for the type to be stated where the value is assigned. I'll append `as purchase_meta` to both calls rather than switching to the non-generic `GetComponent(typeof(...))` or string overloads. Those would change how the lookup is written and would need the `as` anyway.

With `as`, a missing component still yields null, just as today. The following `purchase_script.number_of_items` access still throws if the clicked object lacks the component. That's unchanged, so I won't add a null check here. Only these two handlers have the pattern in the parts I'm touching. Other buy methods in the class probably deserve a look for consistency. A test only needs to confirm that count and price are still read correctly for both packs.